In the Rome tutorial (ScenarioRome1_1), the second step asks the player to open the SubUnitWindow, but opening it gets refused. That step only authorizes the window through its closing list, so the player cannot carry out what the tutorial asks. Opening a window should be allowed wherever closing it is authorized, so the tutorial can be played through.

Today WindowRelatedEvent.IsCorresponding matches only when both events have the same _isClosing flag, then compares window type names, where a null list matches any window. An opening event is therefore checked only against authorized openings. The tutorial step lists SubUnitWindow only as a closing, so the open attempt finds nothing and is refused. I could add the opening to that scenario step, but then every step that authorizes only a closing would need the same fix. The better rule is that an event corresponds to an event of the step unless it is a closing and the step's one is not. An opening then corresponds to the step's openings and closings of its windows, while a closing only corresponds to the step's closings.

This rule only widens matching, and only for openings. Nothing that matched before stops matching. The class summary needs to describe the new rule. A test should walk the tutorial: the SubUnitWindow opens, closing it advances the steps done, and CityWindow stays refused at step one.